A mod that loads a Pxls character has no way to give its frames back: the handle's release is internal to the loader. Mods should be able to release a handle themselves, in the usual .NET way, so they can drop a character cleanly on unload. A handle released before its load finishes should never write frames at all. Separately, the magic resource error should also name the mod-qualified path (e.g. "sample:magic/fizzle.png"), not only the bare one.

Today PxlsCharacterHandle exposes Release only as internal. It unregisters the recorded frame writes and clears them. So only loader code and tests can undo a character's frames, and a mod has no way to do it. The most natural fix is to make the handle IDisposable and let a public Dispose be the mod's release. That fits `using` and any owner that already tracks disposables. I'd rather do that than just make Release public.

There is also a race. Complete only bails out when IsReady or failed is set. If a mod disposes a handle while its character is still loading, the later Complete still runs PxlsRegistration.Register and puts frames into the game's table. Nothing would ever unregister them. I'll add a released flag that Dispose sets first, and have Complete return when it is set. Dispose before Complete leaves writes null, which Release already passed to Unregister. That path probably copes with null, but I should check it. A second Dispose should then be harmless, since writes is null by then.

The existing tests call Release on the golem and on the two overlapping handles a and b. They become Dispose calls, and the ordering checks stay as they are: b's frame survives a's release, and the game's original comes back after b. A further test worth adding is a handle disposed before Complete leaving the frame table untouched. In the same test file, the fizzle spell's MagicResourceException entry should be pinned to name both 'magic/fizzle.png' and "sample:magic/fizzle.png", so the error points at the owning mod's path.